A show package that is restored on another computer cannot find its PDF script. The packed show file still holds the absolute script path from the machine that exported it. Restore already unpacks the script into that computer's PDF Scripts folder. The packed show should point at that restored copy, so the show opens with its script on any machine without being relinked by hand.

Today Export copies every planned file into the zip unchanged with CreateEntryFromFile. The show file under "Show Files/" therefore keeps whatever scriptPath it had on disk, which is an absolute path on the exporting computer. Restore lays the entries out under folders named "Show Files" and "PDF Scripts", so the script does exist relative to the show. The stored path just doesn't say so. I'll find the "PDF Scripts/" entry among the files. When there is one, I'll parse each "Show Files/" entry as a JsonNode, set scriptPath to "../" plus that entry name, and write the result into a new entry. All other files copy as before. Editing the JSON node keeps every other field intact, which re-serializing a ShowFile might not. The on-disk show is left alone. That the loader resolves a relative scriptPath against the show's own folder is something I still need to confirm.

If there is no script entry, nothing changes. The tests have to save the show to disk before planning, because Export now reads the file. A new test should export, extract into another folder, load the restored show, and check that ScriptPath resolves to "PDF Scripts/Acts/Hamlet.pdf" under that folder. That also covers a script kept in a subfolder.